The layer (optional content) API has members whose names say nothing about what they do. The document's group collection and the flag that allows a page's group list to be changed need clear names. Code that loads or edits layers should read plainly, and user-facing properties should be discoverable by name.

When a page is loaded, this code walks the page's Properties resources. For each entry that is an optional content group, it looks the group up through the document-level collection with GetOptionalContentGroupForCosObject and adds it to the page's OptionalContentGroups. That means a page only picks up groups also declared in OCProperties. Around those adds it sets PrintDevice to true and afterwards back to false. The name PrintDevice misleads, because the flag only controls whether the page's group collection may be changed. The document collection is called CloneNetwork, which is just as unclear. I am renaming them to Modifiable and OptionalContentGroups, the names the code's own comments and uses suggest. I am not adding aliases, because keeping two names for the same member would preserve the confusion.

The other call sites have to move in the same step: the import path that reuses or registers groups, the display-tree builder, and the catalog writer. Until they do, this won't compile. Behaviour should not change. A test should load a document with OCProperties and per-page Properties and check that each page gets exactly the declared groups. It should also check that an undeclared group is skipped, and that the page collection is back to non-modifiable after loading.